Pressing D, F, G, H or J is supposed to play the matching animation_*.jpg sequence, but sometimes the key does nothing. It depends on the keyboard's lock or toggle state: when a key's state carries the Toggled bit along with Down, the press is ignored and no animation starts. From the user's side this looks like every other press of the same key being dropped. Every real press of those keys should start its animation whenever the first frame file exists, no matter the toggle state. The frame timing and the file check should stay as they are.

HandleKeyPress checks each of the five keys the same way: e.Key must match, e.KeyStates must equal KeyStates.Down, and the first frame file, such as animation_d1.jpg, must exist. The existing comment already says where the problem is. KeyStates is a flags enum, and WPF sets Toggled on a key each time it is pressed, alternating. So on about half the presses the value is Down combined with Toggled. That value does not equal Down, and the whole chain is skipped. The code is comparing for equality when what it means is "the key is down".

The simplest fix is to use e.IsDown, which KeyEventArgs provides and which reads only the Down bit. I could write a HasFlag or bitwise-and test against KeyStates.Down instead, but IsDown says exactly what is meant with less noise. It has to change in all five places, for D, F, G, H and J, so none of them keeps the old behaviour. The stale comment above the D check should become a short note about the file-exists guard. The comments on the F and J blocks about separate ifs and the longer J chain are still true. I should probably also check how HandleKeyPress is wired up. If it is attached to KeyUp as well as KeyDown, IsDown stays false there, just as the old check did, so nothing changes on release.

One edge case is auto-repeat. With this change held keys fire on every repeat no matter the toggle state, where before only some repeats passed. That could stack overlapping frame chains. I am not trying to suppress repeats here, but it is worth noting. A test should raise KeyDown for each of the five keys with both Down and Down|Toggled states and check that the background becomes the first frame in both cases. It should also check that nothing starts when the first frame file is missing.